When the setting is "D", the window of earlier invoices used for the PIS/COFINS/CSLL withholding check on workshop invoices should start from the current date. Today it always starts on the first of the month, so "D" acts the same as "M" and includes invoices it should not.

When the service or parts totals and the PIS, COFINS or CSLL flags qualify, the code decodes a date into ano, mes and dia. It then builds dataInicio, which marks where the window of earlier invoices starts. The comment says "D" uses the decoded date as is and "M" forces day one of that month. The date being decoded, though, is DateTimeExtensions.PrimeiroDia(DateTime.Now), so dia is always the first. That makes the "D" branch no different from "M". The fix is to decode DateTime.Now itself. I will not add a day-one override inside the "D" branch, because the "M" branch already handles day one, so that is the only place it belongs.

With this change "M" should still come out as day one of the current month, since it forces the day itself. That branch probably needs no edit, but I will check it. Decoding into ano, mes and dia drops the time of day, so the start stays at midnight. A test should fix a mid-month date. With "D", the window should start on that day, and with "M", on the first of that month. On the first of a month, both settings should give the same start.